The CF (cash flow) mapping screen for account items lets a user pick the debit-side and credit-side cash flow account for each M科目 row, but it cannot say that the posting should go in with the opposite sign. The "貸一" flag (debit occurrence posted as a credit minus) and its credit-side counterpart exist on M科目, yet the screen neither shows nor saves them. Users need to tick these flags on the same grid and have them saved with the rest of the CF setting, so that reversed-sign mappings such as a revenue account mapped to a donation income item come out right.

The MKamokuCFSetteiTableAdapter currently selects only the identity and display columns of M科目, 大中小細 and 資金収支, plus DrCFItemID and CrCFItemID, joined twice to M科目 to get the partner account's 入力ID and display name. Its UpdateCommand writes back just DrCFItemID and CrCFItemID for the matching ItemID. So the grid's checkboxes for the sign flags have nothing to bind to, and any change to them would be thrown away on save.

I'll add the two flag columns to the existing SELECT and UPDATE rather than writing a second adapter or a separate update path. That keeps one row per account and one save. The database columns use half-width katakana (借方発生_貸方ﾏｲﾅｽ, 貸方発生_借方ﾏｲﾅｽ). The data table and grid probably use full-width names. So I'll alias the columns to full-width 借方発生_貸方マイナス and 貸方発生_借方マイナス in the SELECT, and use the same full-width names for the UPDATE parameters. Then the parameter names match the DataTable column names, which I assume the base class maps to source columns. The MKamokuCFSettei data table has to gain two bool columns with exactly those full-width names. I also need to check how SourceCommand derives parameter source columns, so the non-ASCII names bind correctly. The columns might be nullable bits. I should still check whether null comes through as DBNull without breaking the bool column or the checkbox.

The grid's checkBoxCellDr, and probably a credit-side cell, need to bind to the new columns. A test should drive the 対応設定 screen: set row 602's debit account to 813, tick checkBoxCellDr, save, and then assert that M科目 for Year 2025, 科目ID E1020, has 借方発生_貸方ﾏｲﾅｽ set. The existing DrCFItemID assertion must still hold.